The program management persistence code is out of step with the data provider it calls. The provider methods for saving program details, saving a zip code's settings and bulk-editing counties name some of their parameters differently from the named arguments this class passes, so the class does not compile against the provider. Update the persistence calls so they line up with the provider's parameter names again. Values and behaviour must stay the same, so saving programs, zip codes and county bulk edits works as before.

Every call into _provider in this class uses named arguments. That makes the calls readable, but any rename on the provider side breaks them. Six names no longer match. The program details save passes minimumMileageForeignLicense, but the provider parameter is probably mileageForeign. The zip code update passes the three minimumMileage* names, where the provider uses minMileageLiability, minMileageFullCoverage and minMileageForeignLicense. BulkEditCounties receives countyIds and defaultZipCodes, where the provider now expects countyIdValues and resetZipCodes. Renaming the provider back is the other option the code suggests. I keep the provider's names because it is probably the lower-level contract, maybe generated from stored procedure parameters, and other callers may already use them.

I change only the argument labels. The source values stay as they are: programDetails.MinimumMileageForeignLicense, the zip's MinimumMileage* properties, the data table built by ListHelper.ToBasicDataTable(model.CountyIds), and model.DefaultZipCodes. I keep the casts to int and int? on the allow flags, and the RemoveAll() before the bulk edit. The mapping matters more than the names. mileageForeign has to get the foreign-license minimum, and resetZipCodes has to get the DefaultZipCodes flag. If two same-typed arguments were swapped, the code would still compile and store wrong data without any error. The program-level call keeps minimumMileageLiability and minimumMileageFullCoverage, and so does the bulk county call. I still need to check those against the provider signatures.

I should also search for other callers of these provider methods that still use the old names. A test should save a program, a zip code and a county bulk edit, then check that each mileage field lands in the right column. It should also check that the default-zip-codes flag is forwarded as the reset value.